The history page in the poker game no longer builds against the shared managers. Registering and unregistering for event 11 on GlobalEventNotify, fetching the room-ID prefix text from LocManager, and refreshing each seat's role widget all use method names those classes no longer offer. The page should compile again and behave as before: one handler for event 11, the room ID label, seat rows marking the dealer button, and formatted numbers. It should also format values too large for an int. Other game screens are being brought onto the same API at the same time.

The page subscribes to event 11 in its open path with a remove-then-add pair, so repeated opens leave exactly one HandleQueryHistoryEvent registered. In its teardown it unsubscribes only when GetInstanceWithoutCreate returns a notifier, so shutdown never creates one. It builds the room label from a LocManager text lookup plus data.uniqueId. It hands each member to roleList at the member's iChairId, with a flag for whether that chair holds the button. All of these call names that have been dropped from the shared classes. The other screens being updated now use AddEventListener and RemoveEventListener, and the LocManager text call is GetText, so this file is simply out of step with them.

I'll keep each call site's shape and only swap names. The remove-before-add order and the null guard on GetInstanceWithoutCreate stay as they are, because they carry the single-handler and no-create-at-teardown guarantees that the comments describe. I won't fold the pair into one call or drop the guard. For the role widget, the method to call is now SetIsMeLocalPlayerState. The name is unclear for what it does here, so before relying on it I need to confirm it still takes the member plus the button flag and performs the full row refresh UpdateUI did, not just a local-player toggle.

GetFormatNumString moves from int to long. Its comparisons against thresholds such as 1000 keep working with a wider type. The division and formatting branches I should still read for int-specific casts or literals. Callers passing int widen implicitly. The likely reason for the change is that some caller now passes a long amount, so I'll check which fields feed it.

Tests should pin down three things. Opening the page twice and firing event 11 must call the handler once. Destroying the page when no notifier exists must not create one. The number formatter must produce sensible text for values above the int maximum and unchanged text for small ones. I'll also check that the room ID label keeps its prefix text.